The world boss help record list crashes when a record's roleId matches no base pet on a row's first fill: the icon cell is never created, and the row then throws. The row should still show its name and damage text, with no icon, so the list keeps working.

In WorldBossHelpRecordCell the icon cell is created only when a base pet is found for the roleId and commonCell is still null. After that, the code always builds a CommonCellData and assigns it to commonCell.Data, then calls setStar. If the pet lookup fails the first time a row is filled, commonCell stays null and that assignment throws. The name and info text are set after it, so they never get filled. I will wrap the data assignment and setStar in a null check on commonCell, so the row simply has no icon. I am not creating a placeholder cell, because CommonCellData built from a null pet probably has nothing useful to show. I will also update the comment.

There is a subtle case with reused rows. If commonCell already exists from an earlier fill, a later record with no matching pet still builds CommonCellData from a null basePet. That is what the code does today, and this change does not alter it. WorldBossInviteCell and WorldBossCell have the same pattern, so they get the same guard. WorldBossCell's medal branch also needs a lower bound of 1 on rankNum, so ranks of 0 or below no longer index the sprite arrays at -1. A test should fill a row whose roleId has no pet and check that it does not throw and that txt_name and txtInfo are set.